Some XML doc comments in the move list view model run on a single very long line, far past the width the rest of the code keeps to. They are hard to read in the editor and in side-by-side review. The comments should be wrapped to the usual line width, with their wording left unchanged, so the file reads consistently and future changes review cleanly.

The class summary on MoveListViewModel and the summary on the Operations property are each a single-line summary element whose text runs well past a normal editor width. The multi-line summary on GetMoveParts is already split, but its lines still run long and break at uneven points. The cause is just how the comments were written, not anything in behaviour. I want every summary in the file to use the opening tag on its own line, the text wrapped at about 100 columns with the triple-slash prefix, and the closing tag on its own line, matching the GetMoveParts style but with a tighter wrap.

I keep the wording exactly as it is. This is a formatting change, so I won't reword anything, because reworded text could quietly change what the docs claim about the move parts or the rows. The IntelliSense output stays the same, since XML doc whitespace collapses. No code, signature or behaviour changes, so there is nothing new to test beyond the build still succeeding and the doc XML still being well formed. Other files are probably getting the same rewrap, and they still need checking for consistent width.